The table definitions give their storage space as bare integer casts such as (DbSpace)8, and column types as (DataType)1. These numeric casts hide which space or type is meant and are easy to get wrong. The definitions should use the named enum members instead, with no change in behavior.

In this file, mrconfcode's table definition builds two indexes, mrconfcode1 on the key column (unique) and mrconfcode2 on confcode (non-unique), plus the table itself. All three pass (DbSpace)8 for the storage space. The cast compiles, but a reader can't tell which space 8 is. A typo like (DbSpace)9 would also compile even if no such member exists. The same pattern appears in the sibling table classes, including (DbSpace)1 in some and (DataType)1 for integer columns. So I'm fixing them together rather than leaving a mix of styles.

I'll use the named members DbSpace.DbSpace8, DbSpace.DbSpace1 and DataType.Integer. This keeps the intended values and touches nothing else: index names, column order, uniqueness, table name and "dranerel" stay the same. I still need to confirm that DbSpace8 really has value 8 and Integer has value 1 in the enum declarations. Otherwise the rewrite would quietly move tables. A test should check that each rebuilt TableDefinition reports the same space and column types as before.